The start frequency read back from the device comes out wrong whenever the value needs more than 16 bits. Separately, reading the log fails when nothing gets collected into the list. Both need fixing so that device configuration and log retrieval report correct results.

In the parameter read-back, the method decodes ReceivedData as a packed record. stepDirection is a UInt16 at offset 0, detectionThreshold a UInt16 at offset 2, stepSize a UInt32 at offset 4, and then startFrequency at offset 8. Right now startFrequency is read with ToUInt16, so only the low two bytes count and any frequency above 65535 gets truncated. stepSize is already 32-bit, so a 32-bit start frequency is a reasonable reading of the layout. I'll switch to ToUInt32 at the same offset. I still need to confirm that the field's declared type can hold a 32-bit value and that the device sends at least 12 bytes.

In the log-reading method, a do/while loop fills `list`, and afterward the code clears logEntries and parses. When the list ends up empty, that later processing probably indexes into it or misbehaves. I'll return 0 right after the loop when list.Count is 0. That return comes before logEntries.Clear(), so an empty read leaves the existing entries in place. Tests should cover a start frequency above 65535 round-tripping, and an empty read returning 0 with no exception.